When a vector page is rendered without a palette from the drawing, the page's own palette is copied into the draw parameters. If that palette has fewer than 256 entries, the copy reads past the end and fails. Smaller palettes should work, with the missing entries left as zero.

Right now, when m_vectorData.F() returns IntPtr.Zero, the code clones DIB.Palette into resultPage.DIB.Palette. It then loops i from 0 to 255, writing Blue, Green and Red into DrawParamL.E at i * 4 offsets. The comment openly requires the palette to hold at least 256 entries. Nothing enforces that, so a shorter palette, such as a 16-colour one, throws an index-out-of-range exception partway through the copy.

I'll bound the loop by Math.Min(256, resultPage.DIB.Palette.Length). I considered padding the cloned palette to 256 entries instead, but that would change what gets stored in resultPage.DIB.Palette. The bound leaves the page's palette as it is. Entries past the palette length stay zero, provided DrawParamL.E starts zeroed, and that still needs a check. I'll update the comment to match. Tests should cover a palette shorter than 256 entries, an empty palette, and a full 256-entry palette whose output must not change.